The sound manager is reached through names that tell a reader nothing. In the popup base class the injected SoundManager field is called `ach`, and other controllers use `coy` or `SfxPlayer`. Make every sound call read clearly as the sound manager, with no change in behaviour.

PopupScreenWindow injects its SoundManager into a protected field named `ach`. PopupSale inherits it and uses it in OnShow and OnHide for the popup show and hide sfx, and to stop the Voice sound group. The name gives no hint of what it holds. Across the project the same service is also reached as `coy` or `SfxPlayer`. Renaming the base field to `soundManager` breaks every subclass that touches `ach`, so PopupSale has to follow. I am keeping each call and its guards as they are, including the `soundManager != null` checks around the sfx.

There is one existing inconsistency I am leaving alone. In OnHide the StopSoundGroup call is not null-guarded, while the sfx calls right above it are. The other controllers, such as AnchorController, BarrierController and FatherCatController, move to `_soundManager`. I still need to check that field is actually declared where they get it from. Other PopupScreenWindow subclasses probably reference `ach` too and need updating. No behaviour changes, so compiling plus a quick check that the popup sounds still play is enough.